On the member profile page, saving the profile stores the wrong values. Sex is always saved as the first radio option, even when the member picks the other one. The residence is built from request fields that the page's form does not provide, so it fails or comes out empty. Saving should store the sex the member selected and the address they typed.

Right now the save path puts radio1.Value into @UserSex whatever the member chose. It also fills @Live by concatenating Request["prov"] and Request["city"]. The page's control declarations contain radio1 and radio2 and a userAddr text input, but no province or city controls. Those request keys are probably never posted, and calling ToString() on a missing value throws. For sex, I'll check radio1.Checked and fall back to radio2.Value. For residence, I'll read userAddr.Value directly, the same way the neighbouring fields read Text1, mobile and trueName.

Edge case: if neither radio is checked, the fallback stores radio2's value. The markup should probably default one of them, and that still needs a look. I also need to confirm that the form that loads the profile fills userAddr from the same Live column. Otherwise a save would wipe out existing data.

A test should save once with radio2 selected and confirm its value is stored. It should also confirm that the typed address ends up in the Live column.